The profiling and ballistics code uses names that misstate what they hold, and that makes the point-versus-step counting easy to get wrong. The melee hitbox is stored in a variable called `discs`. The number of trace points returned by `Fly` is called `ticks`. The value passed to `Ballistics.Apply` is called `warmUp` when it is really the probe's life. The drag check's boolean is called `dx`. I want the names and comments to say what each value is, and behaviour must stay exactly the same.

In the projectile profiling routine, `Fly` returns how many points it recorded into `ProfilePoints`, or -1 after a throw. The code calls that `ticks`, but the comments count it as points: 9 points give 8 per-tick offsets, and a full trace has 601 points. Calling a point count "ticks" invites an off-by-one whenever someone reads `ticks - 1` or `i < ticks`. I'll rename it `points`. The value derived from it, `points - 1` when the probe died before 600 and 0 for a full trace, is the probe's lifetime, not a warm-up period, so `life` fits it better. I'll also reword the comment so it says that value is passed as the life.

In the melee sampling loop, `GetMeleeHitbox` fills a rectangle that is stored per frame, or `Rectangle.Empty` when `dontAttack` is set. The name `discs` has no clear meaning, so it becomes `hitbox`. In `Ballistics`, the drag test's `dx` reads like a float delta but is a bool that is true when the ratio of successive X speeds moves away from 1. `xRatioChanged` says that. In `LogModel`, the temporary `text` adds nothing and can be folded into the assignment.

None of this changes logic: the comparisons against 9, 0 and 600, the 0.3f, 0.004f and 0.01f thresholds, and the `8f` argument all stay as they are. The work is to rename every use consistently within each method. A useful test profiles a probe that dies early, one that completes the full trace, and one that throws. It should check that `FailedTypes` and the resulting flight models come out the same as before the rename.